The managed monitor-mode enum only covers the reserved value and the two split-screen layouts. Managed callers therefore cannot express or recognise the QSMM modes: control, QS playback, live, YouTube live, QS and SDP streams, and the connect message and connect error states. Those modes should be usable from managed code.

Today the enum in LorraVel.ManagedUtil ends at MONITOR_MODE_2_PLUS_8 = 2, after MONITORRECT_RESERVED (uint -1) and MONITOR_MODE_1_PLUS_5 = 1. Any other mode value crossing the managed boundary arrives as an unnamed number, so callers end up with casts or magic constants. I am adding the QSMM members with explicit values 16 through 23. The numbers have to match what the native side uses, so I assign each one explicitly rather than letting them auto-increment from 2. I still need to confirm those native values against the native definitions. I also add the trailing comma after MONITOR_MODE_2_PLUS_8.

The existing members keep their values, so current callers are unaffected. Code that switches on this enum probably needs branches for the new modes, and that is worth checking. A test should pin each member to its integer value (QSMM_CONTROL = 16 up to QSMM_CONNECT_ERROR = 23), and should check that MONITORRECT_RESERVED still equals 0xFFFFFFFF.